Every fixture that drives the game through the host's own entry repeats the same setup: the menu runs, the home-screen tests, the debug-console tests and the battle tests. Each makes its own temporary save folder and log, resets the engine and deletes the folder on dispose, runs Program.Run and checks that the game threw nothing, and reads or writes save tags by the same encrypted path. The copies have already drifted; only some of them reset the debug-build flag, for example. All of these fixtures should share one setup so they behave the same and future fixes land in a single place.

MenuFixture holds its own copy of this plumbing. It has a temp folder named "menu_…", a StringWriter log, and a Dispose that resets Engine, SaveDir, LogWriter, SceneBuilder and ES2.Folder and removes the folder, but leaves Engine.DebugBuild alone. Its Play runs Program.Run on a Script, asserts a zero exit code and an empty Engine.Exceptions, and then splits the output into screens. Saved<T> and Save<T> point ES2 at the folder and go through a format string for the tag path. HomeScreenTests, DebugConsoleTests and BattleTest each carry near-identical copies.

I'll have MenuFixture derive from the shared base that now owns the folder, log, Dispose, tag path, Saved, Store and a Play over a TextReader. The menu's Play keeps its screen-splitting logic. It gets its text from the base's Play, which I call as base.Play so it is plain which overload is meant, since a Script is both a TextReader and an object. The exception check should stay the same: with no tolerated method, any exception fails the run, as Count == 0 did. One conflict forces a rename. The base exposes the folder as a field named Save, so the fixture's Save<T> method has to go. Menu tests that call it probably need to switch to Store, and that still needs a look.

Some behaviour shifts slightly. Saved now returns a default value for a missing tag where the menu's version would have let ES2.Load fail. That matters only if a menu test relies on the throw. Dispose now also clears Engine.DebugBuild, which is harmless for menu runs and stops a leak between fixtures. The folder prefix changes too, which nothing should depend on. The existing menu, home, debug and battle tests should still pass, which would show the shared base keeps what those tests need.